Machine regions from the level's machine layer never load, so the machines in a map don't appear or run. Enemies that spawners create are also never registered with the level's enemy loop, so pooled enemies never update or draw. Both need to actually reach the game.

In level setup, the region layers are built and every region runs FindNeighbors, but the machine layer in levelDefinition.machineLayer is never turned into a layer. Separately, addEnemyToLoop has an empty body, so spawners that call it with their pooled enemies get nothing. I'll build a LevelLayerMachineRegion from the machine layer, initialize it and add it to layers. Its constructor now takes Layer<IRegion>, which probably matches what machineLayer holds. The order matters: a ground machine region adds itself to the collision layer, and the FindNeighbors loops walk that layer. So I'll construct it after those loops, not next to the other layer setup.

For addEnemyToLoop, the smallest fix is to forward to enemyLayer.AddEnemy. I still need to check that enemyLayer exists before spawners call this during loading. Once pooled enemies are live in the loop, a freshly reset pool member would run as if active. That is why the spawners now mark pool members dead, since a dead member counts as a free slot. A test should check two things: machine regions appear in layers after load, and a spawner's pool is in the enemy layer with every member starting dead.